In the grid's find panel, pressing Tab in the MRU search box should act as Down. Right now the key handler is attached again on every Layout event, so it stacks and runs several times per key press. Tab should be handled exactly once, however often layout happens.

The Layout handler finds the FindControl inside gridControl, takes its LayoutControl, picks item 2 by position and casts its control to MRUEdit. It then subscribes mru_PreviewKeyDown to PreviewKeyDown. The comment says this happens on every Layout event, and nothing checks for an existing subscription. Each layout pass therefore adds one more copy of the same delegate, and one Tab press runs mru_PreviewKeyDown once for every layout that has happened. Converting Tab to Down several times over probably moves the selection too far, and the list of delegates keeps growing.

The simplest fix is to unsubscribe the same handler right before subscribing it. Removing a delegate that was never added does nothing, so this is harmless on the first layout. I could add a flag instead, but the find panel may create a new MRUEdit, and a flag would then block wiring up the new editor. Unsubscribing before subscribing works per instance. I'll update the comment to match. A test should force several layouts and then check that one Tab press calls the handler exactly once.